The automation peer code, along with a few nearby view files, has built up small pieces of noise. There are casts that do nothing, a string append of an empty string, and a reflection result named "helpers" that actually holds constructors. The summary on GetAutomationControlType also says list rows are reported as data items, which does not describe what the peer reports. I want this tidied so the code reads honestly and the comment matches the behaviour. What screen readers see must not change at all.

In this file the recursive visual-tree search assigns the result of GetVisualChild<T> back into a Visual variable through an "as Visual" cast. Since the result can already be stored there, that cast only adds clutter. The same pattern shows up in the title-matching overload. The factory that builds a GridViewCellAutomationPeer through reflection collects the non-public declared constructors into an array called helpers. It checks that there are exactly two and invokes the second one with owner and peer. Calling that array constructors says what it holds. The name builder appends textb.Text + "", and the extra empty string changes nothing in the concatenation, so I can drop it.

The companion files have the same kind of redundancy. One casts a Window parameter to Window. Another wraps a single resource string in string.Concat. A third casts the Value of a double? difference to double before multiplying. I'll remove each of these in the same pass, so the cleanup is consistent and doesn't leave half the pattern behind.

I'm deliberately not restructuring anything. The constructor-count check, the index used, the traversal order and the name composition all stay exactly as they are. The goal is readability with zero behavioural change, and I'm only rewording the GetAutomationControlType summary so it no longer claims rows are reported. A test, or a manual check with an automation inspector, should confirm three things. The control type is the same as before. Grid cell names are composed identically, including when a TextBlock has null text. The slide animation durations are still the distance multiplied by TimePerPixel.